In RootTargetsFilter, the local list of other victims in both Start and Filter is named "vitims", a misspelling. It makes the code harder to read and search. The variable should use the correct spelling. The markers should behave exactly as they do today.

Start and Filter each read GameManager.Instance.OtherVictims into a local list named "vitims". They loop over its count and reset the matching entry in players. Start hides each marker. Filter disables its cap and shows it only if the victim is not Dead. The misspelled name is the only problem; nothing about the behaviour is wrong. The same kind of spelling cleanup is going on in other classes, such as _initialzied in TranslationManager and ask_pemission in InputName.

I rename the local to "victims" in both methods. I could hoist the lookup into a shared field, but that would change when OtherVictims is read, so I only rename. The name is local to each method, so nothing outside this file depends on it. Both loops still index players by the victims count, as they do now. No new test is needed beyond checking that the project compiles and marker visibility still follows Dead.